The Initialize-GlobalConfig cmdlet and its sibling Initialize-* cmdlets do not build, because their Cmdlet attributes take the Initialize verb from the wrong PowerShell verb class. They should compile and register under the standard Initialize verb, without stray using directives.

InitializeGlobalConfig declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so the attribute refers to a member that does not exist and the file will not compile. I could pass the literal string "Initialize" instead. Using VerbsData.Initialize is better because it keeps the typed verb constant and catches typos at compile time. The noun, ConfirmImpact.None and the OutputType of GlobalConfig stay as they are. The file also imports EvteTo.Sdk.Nsx.Policy.Cmdlets.Util and EvteTo.Bindings.Nsx.Policy.Builders, which nothing in this cmdlet appears to use, so I am dropping them.

The same wrong verb appears across many Initialize-* cmdlets, so they all need the same fix in one pass. Some of them carry other stale imports, such as EvteTo.Sdk.Utility.Util or static model imports, and those files need a check that nothing in them still relies on those imports. A test should confirm that the project builds, that Get-Command lists Initialize-GlobalConfig with the verb Initialize, and that the cmdlet still writes a GlobalConfig object.